When a SliceIO module is added to a station that has an empty slot ahead of the new one, the modules are packed forward but their data is not. Existing modules then end up with the wrong data or lose it. Each module should keep its own data after the add.

Today the device rebuild packs the remaining modules into consecutive slots, closing any gap. The module data array is left in its old slot layout, though. Data is restored per inserted module using the new slot offsets, so once a gap is closed, a module that moved forward reads the entry of whatever used to sit at its new position. In a station of DI, gap, DO, the DO module would read the gap's entry instead of its own. I plan to repack ModuleData the same way as the modules: walk deviceModules in order and take each entry at the module's original slot Offset minus one. I keep the array length unchanged and leave it alone when it is null.

Both implementations that rebuild the device carry this same flaw, so both need the same packing. I'll add a test that builds a station of DI, Gap, DO and removes Gap so the slot is empty, then adds an AI module. It should check that the types come back as DI, DO, AI and the data as DI data, DO data, and null for the new module.